The OpenDrive connector doesn't work. Listing a folder, creating, deleting, renaming or moving items, reading the storage quota and even signing in all fail, because each request goes out with only an endpoint path such as "/session/login.json" and no server address. Every request from this connector should reach the configured OpenDrive API address, so that users can sign in and manage their files. The new upload and download support for OpenDrive relies on the same address and on a working session, so nothing there works until this is fixed.

Right now every method in the OpenDrive Api class builds its HttpClient from a bare path. GetFolderContent concatenates "/folder/itemslist.json/", the session id and the folder id. Folder creation posts to "/folder/createfolder.json". Deleting a folder posts to "/folder/delete.json", and deleting a file sends a PUT to "/file/trash/{session}/{id}". The quota call reads "/users/storage.json/{session}", and login posts to "/session/login.json". The two rename/move paths post to whatever relative path sits in their action variable. Nothing puts a host in front of these paths, and as far as I can tell the HttpClient uses the string it is given as the full address. So every call, login included, has no server to go to.

The fix is to put the API's base address, which is a setting, in front of each of these paths. The TransferApi I'm adding for OpenDrive already builds its fallback download URI from Constants.ApiUrl. It is cleaner for the metadata calls to read the same value than to keep a second copy of the host. I'll also add a short comment in GetFolderContent saying that request paths follow that base URL.

I could change HttpClient to resolve relative paths against a base. That class is shared with other connectors, though, and Koofr and Box already pass it absolute URLs they build from their own constants, so changing how it reads URLs would touch code that works today. I could also add a small request helper to the Api class. But the calls differ in media type, method and whether a body is sent, and login is sent unsigned while the rest go through SendSignedRequestAsync. Writing the prefix where each client is built keeps every call readable and leaves the signing split alone. For the rename and move methods I'll prefix at the point where action is handed to HttpClient, not inside each branch that sets action, so neither branch can miss it.

There are a few edge cases. The base value must not end in a slash, because every path here starts with one. I need to check how ApiUrl is defined so requests don't end up with "//folder". GetFolderContent already uses string.Concat, so I'll just add the base as its first piece. The trash call interpolates the session and item ids into the path, and the quota call does the same with the session id, so the prefix goes in front of the whole interpolated string. Login needs the prefix too. Without it no session is ever created, and every signed call fails before it starts.

There is one more small change. The using for DalmeLio.Dialogs appears to be unused in this file, so I'll drop it while I'm here. Any other file that sends OpenDrive requests probably needs the same check. The new TransferApi's Post helper should resolve its "/upload/..." paths against the same base, and I should confirm it does.

A test should swap in a transport that records each request's address and method. Then it should check that login, folder listing, create, folder delete, file trash, rename, move and quota all go to the configured base followed by the expected path. It should also check that the session and item ids show up in the path where the endpoint wants them, that there is exactly one slash at the join, and that the trash call stays a PUT while the others stay POST or URL-encoded as they are today.